When CameraPotential copies row z = 16 of the level map's potential field back through DiscretePosition, fractional values get truncated, so 0.8 ends up stored as 0. The field should keep its real-valued potentials intact so camera behaviour reflects the actual values.

Right now the DiscretePosition indexer is typed int, and its setter ignores the index and writes into the cell. Because the setter only accepts an int, the loop over the 32 x cells at z = 16 has to cast levelmap.field[i, 0, 16] to int before assigning it. That cast truncates toward zero, so every fractional potential gets flattened: 0.8 becomes 0. Rounding the value instead would still lose precision. The real cause is that the indexer's type does not match the float field, so I'm changing the indexer to float and assigning the field value directly without any cast.

The setter body probably writes into a float array already, but I still need to check that the write does not narrow the value again. I also need to check whether any getter or other caller depends on an int return. A test should fill the field with a value like 0.8 at row 16, run the loop, and assert the cell still holds 0.8. It should also cover a negative fraction, since truncation toward zero would have hidden those as well. The field still has to be at least 32 by 1 by 17, and that requirement is unchanged.